Three small subscription and quit bugs need fixing. After a new subscription is added, the window title should show the new channel, because it is now the selected entry. After the list is cleared, the subscription count should read 0. On quit, a floating single-podcast player should be shut down the way the other floating players already are.

When a subscription is added, it is inserted at position 0 and the code sets `lstSubscriptions.SelectedIndex` to the index found by `FindString`. If the previously selected entry was also at 0, the index does not change. The selection-changed handling probably never runs, so the title and description keep showing the old channel. I'll set `SelectedIndex` to -1 first and then to the real index. That forces a genuine change without adding a second code path that duplicates whatever the handler does.

The clear-list path empties `CurrentSubscriptionList`, blanks `txtChannelDescription` and saves, but never refreshes the count label. Calling `UpdateSubscriptionCount()` after the save fixes that. The quit cleanup already closes `FloatingInternetRadioTuner` and sets it to Nothing. It needs the same check for `FloatingSinglePodcastTuner`, probably so that player's window settings get persisted before the station list is saved. Tests should check three things: the form's text is the new channel after adding one, `lblSubscriptionsCount` reads "0" after clearing, and a saved setting for the single-podcast player survives a quit and restart.